The request loop in HandleClient is hard to read because its local names say the opposite of what they mean or carry leftover suffixes. A flag called keepAlive is true when the connection must be closed, and the status and content type of the reply are named status2 and respContentType2 even though no first pair exists. The summary comment also says the loop runs "until keepAlive is set." I want these names and the comment to state what the values actually are, with no change in behaviour, so the next person to edit the keep-alive or response logic does not misread it.

In HandleClient, each pass of the loop parses a request and builds a reply. The boolean keepAlive starts true for an HTTP/1.0 request line, and it also becomes true when a Connection header contains "close." When it is true, the reply sends "Connection: close," the send side is shut down and the method returns. When it is false, the reply says keep-alive and the loop goes on to the next request. The comment above the declaration already describes it as a close flag. So the logic is right and the name is inverted. Anyone reading `keepAlive ? "close" : "keep-alive"` has to stop and check whether it is a bug.

The status and content-type locals, status2 and respContentType2, have a trailing digit that suggests an earlier variable of the same name. In this method there is none. They are simply the outgoing status and content type, filled either by Forward through out parameters or by Route plus a fixed JSON content type. Plain names fit better.

I am renaming rather than inverting the flag to a real keepAlive, because inverting means flipping the initial expression, the header branch, the ternary and the shutdown test all together. That invites a mistake in a change that is meant to alter nothing. Renaming to closeConnection keeps every condition exactly as it is, and it matches the existing comment that says "the reply says Connection: close and the socket is shut after it." The method summary needs its wording fixed too, because it says the loop continues "until keepAlive is set." That becomes closeConnection. The comment by the declaration can stay as it is.

I need to check that status, respContentType and closeConnection do not collide with any other local or parameter already in scope in this method. C# rejects shadowing of a local within the same method, so the compiler would catch a clash. I also want to look for other uses of the old names further down in the method. Each use has to change: the Connection header branch, the Forward call, the else branch that sets them to 0 and null, the Route call, RecordTraffic, the log line, the header string built with StatusText, and the shutdown check. Nothing outside the method refers to these locals.

The edge cases are the ones the flag already covers, and they must stay identical. An HTTP/1.0 request with no Connection header still closes. An HTTP/1.1 request with "Connection: close" still closes. A Connection header such as "keep-alive" is tested with Contains("close"), does not match, and so leaves the connection open. A request line with fewer than three parts defaults to keep-alive. A null content type is still sent as application/octet-stream.

A test should check the behaviour, not the names. An HTTP/1.1 client can send two requests over one socket and get two replies marked keep-alive. An HTTP/1.0 request, or one with "Connection: close," should get a reply marked close and then end of stream. The status line and Content-Type of both local and remote replies should be unchanged, including the 201 from Route for a POST.